Connecting to a WPA-PSK network writes a wireless profile whose authentication element says "WPA_PSK". That is not a value the profile format accepts, so those networks cannot be joined. The profile should say "WPAPSK" so WPA-PSK networks connect as other types do.

When the profile writer meets Dot11AuthAlgorithm.WPA_PSK, it returns the enum's own spelling, "WPA_PSK", as the authentication text. The profile format expects "WPAPSK" with no underscore, so the bug only shows up for WPA-PSK networks. I am fixing that single case and leaving WPA and the other mappings alone. I am not deriving the text from the enum name, because the names do not line up with the format. Close by, ToKeyType treats only plain WEP as a raw networkKey, and WEP40 and WEP104 fall back to passPhrase. I am putting all three WEP values on networkKey at the same time.

For the test, the connect test's "Ward Net" fixture currently advertises RSNA_PSK with CCMP. I am switching it to WPA_PSK with TKIP so the connect path goes through the fixed case. The test should then assert that wlan.xml contains the escaped element text "&lt;authentication&gt;WPAPSK&lt;/authentication&gt;". The existing checks for service state, ConnectedSsid and SimMan3G stay as they are.